The character class exposes the "feels no gravity" state twice: a public lowercase field `floating` and a `Floating` property that only wraps it. Callers mix both spellings, sometimes within one block. There should be a single public member so that code is consistent and easier to read.

Right now the character has a public `floating` field with the doc comment about gravity, and further down a trivial `Floating` property that just gets and sets that field. The update logic checks `!floating` before adding `Gravity` to `DireccionY`. The reset code elsewhere writes `_ball2.floating = false` and, a few lines later, `_ball2.Floating = false` for the same object. The two names do exactly the same thing, so the duplication adds nothing.

I'm keeping the capitalised name. It is already the name some callers use, and it matches the neighbouring public fields `HittingMap` and `HittingCeiling`. I'll rename the field to `Floating`, drop the wrapper property, and point the gravity check at the new field. The reset code that uses lowercase has to switch to `Floating`. Any other lowercase uses across the project still need a search. Anything that binds to `Floating` by reflection or a property grid would now see a field and not a property, so that is worth checking too. Behaviour should not change: a floating character still gets no gravity added, and a non-floating one does.